Every place that builds a `com.jniwrapper.Pointer` first calls a static method on `Pointer` whose name, `ablw`, is unclear. The method's job is to make sure `Pointer`'s static state is ready before the constructor runs. `CoInterfaceVTBL.VirtualMethodCallback` already exposes the same kind of entry point under the name `__clinit`, so `Pointer` breaks the pattern. I'd like `Pointer` to use the same `__clinit` name at every call site. That includes this VTBL constructor and the static constructors of pointer subclasses. Readers should be able to see what the call does. Nothing about callback registration or initialization order should change.

The constructor builds an array of `VirtualMethodCallback` entries. Each entry gets an `HResult` result, a method-name string and a parameter array. Immediately before each `new com.jniwrapper.Pointer(...)` there is a call to `com.jniwrapper.Pointer.ablw()`. The pointers wrap `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, an `Int32` count, `CommentImpl` (twice, after an `Int32` input) and an `IUnknownImpl` enumerator. The same call appears in the other places I'm touching:
- small helpers named `OutPointer`, `CreatePointer` and `OutParameter`;
- struct-like constructors such as `RecordInfo` and `LogPalette`;
- the static constructors of `ArithmeticalPointer` and `ResizingPointer`.

Comments next to some of these calls say the call must run before the `Pointer` is built, so that the constructor sees initialized statics. Functionally it is a static-initialization trigger. It sits directly beside `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which plays the same role for the callback class.

The problem is purely the name. `ablw` says nothing about what the method does. Anyone reading these constructors has to rely on the nearby comments, or go and look, to learn that it is the `Pointer` counterpart of `VirtualMethodCallback.__clinit()`. Giving `Pointer` the same `__clinit` name makes the paired calls read as one convention. It also makes it obvious that the call guards initialization order rather than doing per-instance work.

I'm keeping every call where it is and only changing the name. Two tempting alternatives are:
- dropping the explicit calls and relying on the runtime to run `Pointer`'s static constructor;
- folding each call into a single helper, as some files already do with `CreatePointer` or `OutPointer`.

Both risk changing the order in which statics get initialized, and the comments stress that this order matters. This constructor registers one callback per slot, and the slot order determines dispatch. I don't want to restructure it while renaming. A mechanical one-for-one replacement keeps behaviour identical.

The rename has to reach every caller at once, or the build breaks. Some call sites use the fully qualified `com.jniwrapper.Pointer` form. Some use `global::com.jniwrapper.Pointer`. Others use a bare `Pointer` under a `using`. I need to search for all three spellings, and several more files beyond the ones I've listed call it too. The declaration on `Pointer` itself needs renaming as well, and that still needs a look. I also need to check whether anything reaches `ablw` by reflection or by string name, and whether I should keep a forwarding alias for external callers. I'll also confirm that naming the method `__clinit` can't clash with any existing member on `Pointer` or its subclasses.

Some details in this constructor must stay untouched:
- the trailing index argument to `VirtualMethodCallback`, which is 0 for the single-pointer slots and 1 for the `CommentImpl` slots where the pointer follows the `Int32` input;
- the element types placed into each parameter array.

The rename shouldn't alter any of these, but they are easy to disturb during a broad replacement, so I'll review them afterwards.

For verification, I first want a clean compile, plus a search showing no remaining references to the old name. Beyond that, a test should construct this VTBL and check that each slot has the expected method name and parameter count. It should also confirm the output-parameter index for the two `CommentImpl` slots and the pointer-wrapped types in each slot. A separate check should construct an `ArithmeticalPointer` or `ResizingPointer` before any plain `Pointer` exists. It should confirm that their static constructors still initialize `Pointer` correctly through the renamed method.